The apparel classifier's local condition variables have names that mislead and do not fit the file's C# camelCase style. One called "covers torso" is true only for a Shell layer over the torso. One suggests "powered or helmet" but only checks armour thing categories. One says "belt-like covering" but also fires on label keywords like "pack". Anyone changing the helmet, outerwear or utility rules can misread what each gate tests. Each local should be named for what it actually checks, in camelCase. Classification results must stay exactly the same.

The classification method starts by computing a handful of boolean locals from the def: a Shell-and-Torso check, a Middle-and-Torso check, an Overhead layer check, an EyeCover layer check, a belt-like gate, and an armour-category check. Every flag after that (IsEyeCover, IsHelmet, IsSoftHeadwear, IsHardArmor, IsOuterwear, IsMiddleTorsoArmor, IsUtility, IsDefensiveUtility, IsSimpleBackUtility, IsWaistUtility) is built on those locals. The logic is fine. The problem is that the names describe something other than what the expressions compute, and they use snake_case in C# code.

The worst one is is_powered_or_helmet. It only tests HasThingCategory for "ApparelArmor" or "ArmorHeadgear". It says nothing about power, and it is used in its negated form to let plain Shell torso items count as outerwear. The comment above it already calls it armour category membership, so I'll rename it inArmorCategory to match. covers_torso reads like a pure coverage test, but it also needs the Shell layer. Next to covers_middle_torso that is easy to misread, as if one meant "any torso" and the other "middle only". I'll make them isShellTorso and isMiddleTorso so they read as a pair. has_belt_like_covering suggests body-part coverage, yet the comment says a label containing "pack" is enough with no Belt layer or Waist coverage. isBeltLike is a more honest name. has_overhead_layer and has_eye_layer are fairly accurate already and only need camelCase. I'll make the second hasEyeCoverLayer so it names the actual layer string it checks.

I could instead fold some of these into small named helper methods, or inline the single-use ones. I'd rather not. The comments describe the ordering and how the gates depend on each other through these locals, and isBeltLike alone feeds four flags. Keeping them as locals keeps the change mechanical and keeps every existing comment valid. A rename is also easy to check by eye: each old name maps to exactly one new name, and no expression changes shape.

Because these are method locals, all their uses sit inside this one method, so nothing outside it needs updating. I do need to catch every use, though. The Overhead check appears in IsHelmet, IsSoftHeadwear and the broad headwear OR chain. The armour-category check appears in IsHelmet, IsOuterwear (negated) and IsMiddleTorsoArmor. The belt-like gate appears in IsUtility, IsDefensiveUtility, IsSimpleBackUtility and IsWaistUtility. The compiler will flag any I miss. The comments still read correctly with the new names, since they talk about concepts, not identifiers.

There are no behavioural edge cases to add, but the rename must not disturb the ones that already exist. Helmets are still excluded when the item is also an eye or face cover. Soft headwear still needs the Overhead layer and must not be a helmet. A Shell torso item in ApparelArmor still needs an outerwear keyword to count as outerwear. An item with both Shell and Middle torso layers can still carry both IsHardArmor and IsMiddleTorsoArmor. "bag" alone still passes both the belt-like gate and the back-utility keyword test. "munitions" still makes an item utility through IsAmmoCarrier.

If tests exist, they should pin the output flags for a few representative defs both before and after the rename. Good cases are an ApparelArmor Shell torso duster and the same item without "duster", an Overhead helmet versus Overhead goggles with "visor", a "pack" item with no Belt layer, and a belt with a defensive keyword like "shield". Identical flag sets across all of them are what show the rename left behaviour unchanged.